The settings page lets users pick a language but gives them no way to turn news notifications on or off. Users need a switch there that changes this device's subscription to the news group on the server, so they can opt out of news and back in.

The SettingsViewModel currently handles only language selection: it exposes the language list, saveEnabled and SaveLanguageCommand, and it gets UserRestAPIClientService through DependencyService. Nothing in it reflects or changes the device's group subscriptions. I add a bindable bool, newsSubscribed. Its getter asks GroupSubscriptionsClientService whether the device is subscribed to "news", and its setter calls SubscribeTo or UnsubscribeFrom. Routing both through the service, rather than keeping a cached field in the view model, means the switch always shows the server's state and a toggle takes effect right away, with no separate save step like the language one. I still need to confirm the service is registered with DependencyService and that the settings page binds a switch to this property.

The test should reach settings, toggle the switch, and check that "news" disappears from the single device's topics on the server. A second toggle should bring it back, which checks both directions and shows that the getter reads the current state.